The static page indicator on FindSensorControl is named m_bInFirstPage, and the `b` prefix suggests a boolean "in first page" flag. It is actually an integer page number, with 1 for the first page and 2 for the next. Rename it so readers stop misreading the checks against it. Behaviour must not change.

FindSensorControl exposes a public static int, m_bInFirstPage, initialised to 1. Its own handler sets it to 2 through the fully qualified SyraRia.FPR.FindSensorControl name. Two other controls read it in their IsVisible handlers: one starts its work only when the value is 1, and the other plays only when it is 2. A `b` prefix plus "InFirstPage" tells a reader it is true or false. A comparison to 2 then looks like a bug, and the name hides that more pages could be added. I am choosing a name over switching to a bool because the value is already compared to two distinct numbers. An enum would be clearer still, but that is a larger change than this cleanup needs.

I will rename the field to m_iFindSensorPage and keep the type, the initial value 1 and the assignment of 2. Inside the class I can drop the redundant namespace qualification. Both external readers need updating. I will also reword the doc comment that calls it "the sensor page flag". Because the field is public static, I still need to search the project for any other references, including XAML or reflection. A test should check that the first-page handler fires only at 1 and the playback only at 2, the same as before.